Loading an SSD configuration leaves the plant I/O side incomplete. The signal definitions are not loaded from the configuration database along with the sections and tags. The SSD read and write lists are never built, so the SSD cycle cannot fetch the latest plant values or write outputs back. Loading should set up both, after checking whether the historian backup is ready. It should stop with the error if either step fails, and it should record when the first configuration load has finished.

Today the load reads sections and tags from m_cnSSDRTCfgDBSQL, checks the SSD log size and logs TagsLoadedSuccessfully. It then stamps m_ConfigScanTime and goes on to InitializeSignalLists. Signal definitions are never pulled from the database, and nothing builds the SSD read and write lists (lists 1 and 2). A GetCIMIOList read of list 1 therefore has nothing behind it. I will call LoadSigs right after the tag loading, with the same early jump to NormalReturn on a non-empty return.

The ordering after m_ConfigScanTime matters. InitializeListPDBackupStatus resets backup readiness, so I re-check it with CheckPDBackupReadiness. I log every message it produces, even when the check fails, so the operator sees why. Only on success do I call InitializeSSDLists with the SSD log and iResult. Both lists must exist before InitializeSignalLists runs. I clear m_FirstTimeCfgLoading only at the end of the try block, so a failed load leaves it set. A test should load the sample project and check that m_SSDRD_RL_Failed and m_SSDWR_RL_Failed stay false. It should also check that a read of list 1 returns the values fed on device DCS1, and that output tags are not read back.